Going back to the title scene creates a second copy of the sound objects. The new copy's music plays alongside or instead of the kept one, and the static audio references move to the new copy. One set of sound objects should survive scene loads and play alone, with the references still pointing at it.

Right now, when the title scene loads again, GameData's Awake finds an existing instance and destroys only the duplicate component. Its bgm and sfx GameObjects stay. Awake then carries on, and for that duplicate it calls DontDestroyOnLoad on bgm and sfx. The comment says the rest rebinds the static audio sources such as jumpAudio to the newest sfx. So every return to the title leaves another persistent pair of sound objects behind. The new scene's music can play even when the kept music is off, and the statics no longer point at the objects that persist.

My fix is for the duplicate to destroy its own bgm and sfx and its component, then return at once so nothing after that point runs for it. I considered keeping the newest objects and dropping the old ones instead. I reject that because the first instance already owns the loaded tables and the bindings, and keeping it matches the existing singleton rule.

A test should load title with bgm off, then turn bgm on and load title again. It should check that instance, areaData and jumpAudio are all unchanged and that no active "bgm" object exists.